The two-letter language suffix (for example "zh" from "zh-CN", "en" when no language is set) is worked out separately in EvroLia and in ILStandardLIB's resource lookup. The two copies differ only in a null check, and they can drift apart. That would make the two sides read different Data<xx> columns of the resource table. Both places should give the same answer from one shared rule. Also, this EvroLia helper file uses newer C# forms, out variable declarations and discards. It needs to build with the older language version the project targets.

Today LanguageTwoLetters reads ilAppSettings.AppSettings.Lang, returns "en" when it is null or empty, and otherwise takes the part before the first '-' in lower case. LangIsChinese compares the result with "zh". In ILStandardLIB, LangColumn builds "Data" plus the same suffix, with an extra guard for a null ilAppSettings. Both places encode the same rule, so I am moving it into one public static helper in ILStandardLIB, next to the other language lookups such as LangIndexByDisplayName. EvroLia already depends on that library, so the helper belongs there rather than the other way round.

LangColumn passes null when ilAppSettings is null, and the helper's IsNullOrEmpty check turns that into "en". Its behaviour does not change. EvroLia's property simply forwards the Lang string. Empty, a bare "zh", and mixed case such as "ZH-cn" all come out as before, because the split and ToLowerInvariant are the same.

The rest is about the compiler. ReadToken and WriteToken use out string[] parts inline, and TokenExists, IsGuid and IsInteger use out _. I declare the variables beforehand, naming a throwaway string[], Guid and long for the discards, so the file builds without C# 7. IsEqual currently calls Compare(s1, s2) == 0. I am switching it to the string IsEqual extension so equality follows one definition. I still need to look at that extension. I have to confirm it matches Compare's case and culture behaviour, and that a null s1 is handled, since the call sits on s1.

A test should pin down the shared helper: null and "" give "en", "zh-CN" gives "zh", "EN" gives "en", and "de-DE-x" gives "de". It should also check that LangColumn and LanguageTwoLetters agree for the same setting. For the token helpers, one round trip through WriteToken and ReadToken is worth keeping. So are a missing token appended with or without a trailing ';', and TokenExists on a name that is absent. IsEqual should be checked against Compare on a few case-differing pairs.